The sprite index lists split by canFly are meant to end up in random order, but the shuffle uses a sort with an inconsistent random comparer. That comparer can produce biased orderings or make the sort throw. The shuffle should stay random while behaving reliably.

Right now, each index goes into CanFlySpriteIndexList or CanNotFlySpriteIndexList according to spriteHandlerObj[i].canFly, and the list is then sorted with a delegate that returns -1 or 1 depending on Random.value. That comparer breaks the sort contract. It never returns 0 for equal elements, and it can answer differently for the same pair, so List.Sort may give a skewed distribution. Depending on the runtime, it can also throw an exception about an inconsistent IComparer. I want to replace it with OrderBy using a random key per element. Each element gets a single key, so the ordering is consistent and the result is a proper shuffle. That means adding System.Linq and assigning the resulting list back to the field.

I'm keeping the reshuffle-after-each-add structure and only updating the comment. Only the final order matters, and moving the shuffle out of the loop would change more than I need. The reassignment gives a new list instance, so anything holding an earlier reference to these lists probably needs checking. A test should confirm that each list contains exactly the expected indices after the loop, that no exception is thrown, and that the ordering varies across runs.